The test setup builds a Game and a GameAudio whose sound lists for hit blasts and door hinges are empty. When tests reach code that picks a clip at random from these lists, it fails or logs errors. The test scene should give each list at least one usable clip so these paths run cleanly.

The helper that builds the "Game" object adds a Game component and a GameAudio component with default fields. The comment I am writing says the game picks sounds from these lists through RandomSound and DoorHingeAudio. Those pickers probably index into sndHitBlasts, sndHitBlastMix and doorHingeClips. An empty array there gives an index error, and the tests assert that Engine.errors stays empty. The other tests now drive more of the game: leaving cars, taking the jet, resetting with R, and bots spawning on their own. That probably reaches these sound paths for the first time.

I set the fields right where the components are created, using blank one-second clips from AudioClip.Create. I don't add guards to the game code, because the real game fills these lists in the editor. Both hit-blast lists can share one array, since they are only read. Other clip lists may need the same treatment, so that still needs a look. The tests to run are the car and reset tests, which should finish with Engine.errors empty.